The ModalDialog wrapper in MivoVel does not build. Its public members take and return its own button, result and command-link enums, but it hands those values to the host TaskDialog unchanged and returns the host's values unchanged. Callers should be able to use ModalDialog with only its own enums, for example ModalDialogButtons.Ok and ModalDialogResult.Ok, and get the same behaviour as the host dialog. Call sites that spell the members differently need updating too.

Right now every member of ModalDialog passes values straight through to _internalTaskDialog. That covers CommonButtons, DefaultButton, both Show overloads and AddCommandLink. The wrapper's types are ModalDialogButtons, ModalDialogResult and ModalDialogCommandLinkId, while TaskDialog works with TaskDialogCommonButtons, TaskDialogResult and TaskDialogCommandLinkId. C# has no implicit conversion between distinct enum types, so none of these assignments or returns compile. The wrapper enums were set up to use the host's numbers: buttons Ok=1, Cancel=8, Retry=16 as flags; results None through Close plus CommandLink1–4 at 1001–1004; command-link ids at the same 1001–1004. Given that, an explicit cast in each direction is correct and stays cheap. I could write a switch-based mapping, but it would duplicate what the numbers already guarantee. It would also handle combined button flags badly, whereas a cast keeps OR-ed bits such as Ok|Cancel intact.

Outside this file, the config UI calls ModalDialog.Show with ModalDialogButtons.OK and ModalDialogResult.OK. Those names don't exist, so they become Ok. Other callers probably need the same look. A test should check that CommonButtons and DefaultButton round-trip through the wrapper, including a combined flag value. It should also check that each ModalDialogCommandLinkId maps to the matching TaskDialogCommandLinkId, and that a host result such as CommandLink1 or Cancel comes back as the same-named ModalDialogResult.